The building processors use throwaway one-letter or abbreviated names for pooled objects: `d` for the descriptor returned by `getDescriptor`, `chint` for the lighthouse cost hint, and `obj` for each flying fuel particle in the fuel depot animation. When someone scans these methods, especially the fuel depot loop with its nested tween callbacks, it is hard to tell at a glance what each object is. I want these locals to have descriptive names that say what the object is. Behaviour must not change at all. This is a readability cleanup.

In the fuel depot processor, the loop over `particleAmount` takes a flying fuel particle from `IxnenexPoolManager.Create` with `flyingFuelPrefab` and stores it in a local called `obj`. It then parents that object under `uiEffectHolder`, places it at the screen-space position of the depot tile, resets its scale, and tints its `Image` white. It hands the object to `EffectDirector.SmoothMoveCanvas`, and deep inside two nested `OnComplete` lambdas it returns the object to the pool. The same `obj` is used in all of these places. Because the lambdas capture it, the name has to make sense far from where it is declared, and `obj` says nothing. I'll rename it to `particle`, which matches the existing comments about particles living on a canvas.

This is a rename and nothing more. The variable is declared inside the loop body, so each lambda already captures its own instance. Renaming does not change that, so there is no closure-over-loop-variable problem to worry about. `img` and `moveSeq` are already clear enough to leave alone. I considered pulling out a helper method for the particle setup, but that would mix a structural change into what should be a mechanical cleanup.

The other processors follow the same pattern. Their `getDescriptor` methods (lighthouse, market, oven, ship shop, sand island, lake island, sand mine, lumberjack, lumbermill, iron quarry) all use `d`, which I'll rename to `desc`. In `ShowLighthouseCostTooltip`, `chint` becomes `costHint`. No test can observe these renames. The useful check is that everything compiles, and that a manual run still shows the fuel particles flying to `uiFuelPanel` and being returned to the pool after they fade.